The jamming state-begin and state-end monitoring events carry a smart-home CPX event whose detail is "JAMMING " with a trailing space. Any consumer that matches on the exact detail text would probably fail to recognise these events. The detail should read exactly "JAMMING" for both events, so jamming events are identified reliably.

The mapping list pairs each CPX monitoring event model with a device event and a smart-home CpxEvent. For jamming, the device side uses MonitoringEventType.SERVICE_BEGIN and SERVICE_END with ServiceDeviceItems.JAMMING. The CpxEvent side uses the names "STATE_BEGIN" and "STATE_END", both with the detail "JAMMING " including a trailing space. This looks like a typo. Any code that looks up events by exact Name and Detail, or compares them to incoming smart-home strings, would probably not match "JAMMING". I'll correct the literal in both entries rather than trim details wherever they are compared. Trimming would only hide the mistake and could mask other bad data.

Before I change it, I need to check whether anything elsewhere, such as stored configuration or tests, currently depends on the spaced value. That is unlikely, but a quick search is worth doing. A test should pin down that the jamming begin and end entries map to CpxEvent Detail exactly "JAMMING". A broader check that no detail in the list has leading or trailing whitespace would also help.